The auto-fields panel that builds editors from a data object's annotated members is very hard to maintain. Most of its fields, helper types and methods have short or meaningless names. Several unrelated operations share one overloaded method name. One helper type is called ImageList although it has nothing to do with images. Even the doc comments point at these opaque names. Anyone fixing a layout or filtering bug must first work out what each piece holds. I want the control's internals to carry names that say what they do. How the control builds, filters, lays out and reports fields must not change at all.

Today the rebuild entry point is a private method called UncheckDisk(object, Dictionary<object, double>). It first calls a parameterless UncheckDisk, which clears the old editors. It then stores the object in gn and the scales in go, and resets hc (the tab control) and gu (the tabs by name). It copies gp (the per-name definitions), makes sure gs, nameHeader and messageToken exist, and calls BuildQueue. Walk then collects members into pages of type ImageList, which hold groups of type TextFileStack. A ref overload of UncheckDisk fills the column sizes in hp. Another overload lays out a group, and ten more overloads add one field per definition kind. The button handler reads an Activity off the control's Tag and raises hk. Nothing in these names tells a reader which UncheckDisk runs where, or what gx, gy, he or e_ mean.

The cause is naming, not logic, so I plan a rename with no behavior change. The other approach the code suggests is to keep the short names and add comments. The existing summary already tries that ("keeps obj and vScale for a later rebuild (gn, go)") and still leaves every call site unreadable. Giving each role its own name fixes this at the point of use. The overload set is where it matters most. Rebuild, ClearFields, FillColumnSizes, LayOutGroup and AddField each say what they do, and a call no longer depends on the argument types to pick which of these operations runs. The AddField overloads can keep one shared name, because they really are the same operation for different definition kinds.

The types get the same treatment. ImageList becomes FieldPage, with name, label, order, groups, page and control in place of nu, nameHeader, activeManager, nw, ny and edit. TextFileStack becomes FieldGroup, Activity becomes FieldEntry, and IconInvoker becomes GroupCaptionPainter. Renaming ImageList also removes a name that reads like the WinForms type of the same name, which any file importing System.Windows.Forms could confuse. Some members are overloaded too: nameHeader is a HashSet on the control but a label string on the page, and activeManager is both a static ClassDefinitionAttribute and a page's tab order. Separate names (rejectedNames, label, defaultClassDefinition, order) remove that confusion.

The rename has to be complete across every partial file of AutoFieldsControl, because the fields are shared between them. That includes the layout file, the per-kind AddField file and the declarations. The doc comments that cite gn, gp and hc should be rewritten to use the new names. ConfigStream.UncheckDisk belongs to another class, so it keeps its name, and those calls stay exactly as they are. Public surface must not move. columnsCount, OnButtonClickArgs.name and the ClassDefinitionAttribute and DataDefinitionAttribute fields keep their names. hk becomes onButtonClick, and I still need to check how it is declared, in case something outside the control refers to it. I should also search for string-based reflection or designer serialization that names any of these private members, since a compile-time rename would not catch those.

Edge cases are mostly about mapping each old name to the right new one. The control's nameHeader must become the reject set and messageToken the accepted-class set. If I swapped them, the allow-list and reject-list logic in AddField and Walk would silently invert. The building flag has to guard re-entry exactly as gx did. The columnSizes cache must still reset whenever blockWidth changes.

Tests should pin down observable behavior before and after the rename. They should check the editors created for a sample object, in group order. They should check tab pages with their labels and order, and that prefix keys are resolved from the caller's definitions without writing into the caller's dictionary. They should check that the accepted and rejected name sets and the class filter skip the right members. Finally, a button press should report the right field name.